The helpers that turn F# tuples into WPF point and gradient-stop collections are hard to read. They use names like tupledArg1, elem0, objectArg and arg00, cast to FSharpFunc and Unit where no cast is needed, and in toGradientStops pass a second variable that just aliases the collection being returned. There is also a using directive for EventBridges that nothing in the file appears to need. I want this code cleaned up so a maintainer can follow it at a glance. The collections that toPoints and toGradientStops return must stay exactly the same.

Here is what the code does now. toPoints builds a PointCollection and runs SeqModule.Iterate over the xy tuples with a Resources.PointAdder, casting that adder to FSharpFunc<Tuple<double,double>, Unit> first. toGradientStops maps each (Color, double) through Resources.GradientStopFactory and iterates the results with Resources.GradientStopAdder. The adder is handed gradientStopCollection2, which is only another reference to gradientStopCollection, and a comment explains that. The Invoke overrides that take tuples unpack each tuple into elem0 and elem1, and the adders return (Unit) null. None of this is wrong. It is just noisy: names that say nothing, casts that change nothing, and an alias that needs a comment to explain why it exists.

The fix is to rename the variables and remove the noise without touching behaviour. In toPoints I call the collection points. In PointAdder.Invoke the parameter becomes xy, and it builds the Point straight from xy.Item1 and xy.Item2. In GradientStopAdder, objectArg becomes collection and arg00 becomes stop. In GradientStopFactory.Invoke the parameter becomes colorAndOffset, and its items go directly onto the new GradientStop. The casts to FSharpFunc can go, because PointAdder, GradientStopAdder and GradientStopFactory already derive from the exact FSharpFunc types those parameters expect. Returning plain null from a method typed Unit is fine too, since Unit is a reference type.

I am deliberately not rewriting these closures as lambdas or swapping SeqModule/ListModule for foreach loops. That would also make the code cleaner, but it changes how the functions are built and reaches further than a rename should. For the same reason I leave the public field in GradientStopAdder public and keep its DebuggerBrowsable attribute.

There are a few things to watch. Dropping gradientStopCollection2 is safe only because it was the same object as gradientStopCollection. Passing the original directly still adds the stops to the collection that gets returned. GradientStopFactory still creates a new GradientStop for each pair, so a stop is never shared between collections, and its doc comment stays accurate. I am also removing the using EventBridges directive. Nothing that changes here refers to it, but the rest of the file still needs a check for any type from that namespace before I rely on the build.

A test should pin down that toPoints keeps both order and values. For example, feeding (1,2) then (3,4) should give Points (1,2) then (3,4), and an empty sequence should give an empty collection. For toGradientStops, a list of two (Color, offset) pairs should give two stops with matching Color and Offset in list order. Each stop in the returned collection should also be a separate object, so that calling toGradientStops twice with the same input never shares a stop between the two results.